When the user switches the application language, the side menu keeps showing its entries in the old language until the program restarts. Other texts update right away, so the menu looks stale and mixed with the rest of the UI. After a language change, the side menu should show its entries in the newly chosen language as soon as it is shown again.

Right now menuInfos is a plain public static ObservableCollection<MenuInfo>, loaded once from defaults["menu"] during initialization. The menu items are probably translated through a binding or converter that runs only when an item is first displayed. A list bound again to the same collection instance sees nothing new, so it keeps the texts it already built. Changing Config.language does not touch the collection, so nothing prompts the list to refresh. Raising per-item change notifications would mean reworking MenuInfo. Rebuilding the items from defaults would throw away whatever state they hold. I will make menuInfos a getter over a private backing field instead. It remembers which Config.language it was last handed out for. When the language differs, it wraps the same items in a new ObservableCollection, and a rebind then sees a new source and renders fresh texts.

The first read after load also creates a new wrapper, because the remembered language starts as null. That is harmless. The loader has to assign the backing field now, since the property has no setter. Any other code that assigns menuInfos directly will no longer compile, so that still needs a look. A test should check three things. The same instance comes back while the language stays the same. A new instance holding the same items in the same order comes back after Config.language changes. Reading the property before the loader has run probably fails, because the backing field is still null.